UIAutoArrayBox hangs forever when its style array is empty: calling Add or Sub with any value that leaves the index outside the array spins in its wrap-around loop. An empty array should simply leave the index unwrapped instead of freezing the game.

Add increases current and then loops while current >= GSN.Length, subtracting GSN.Length each pass. Sub decreases current and loops while current < 0, adding GSN.Length. When GSN has length zero, each pass adds or subtracts nothing, so the condition never changes. Add(1) from 0 or Sub of anything that goes negative loops forever. The doc comment even says an empty array never ends the loop, which documents the hang instead of avoiding it.

I could return early or throw on an empty array. The smallest fix is to guard both loop conditions with GSN.Length > 0, which leaves current as plain arithmetic when there is nothing to wrap to. I also rewrite the comment to say an empty array does not wrap. The test should build a box with an empty GUIStyle array, call Add(1) then Sub(2), and assert that Current ends at -1. That pins down both that the calls return and that no wrapping happens.